When a platform is restored from saved staircase favorite data, its insert setting comes back wrong and its mirrored state is not restored. The stored data keeps the insert tier and the mirrored flag in separate fields, but the platform takes its insert value from the field that holds the mirror flag and leaves mirroring at whatever it was before. Restoring a favorite should give back the insert tier and the mirroring the user saved, because both affect the generated platform and the insert attribute written to the fragment.

The method that fills a platform from staircaseData returns early on null. Otherwise it copies Shape, Insert and RotationDirection and builds new Parameter objects for the dimensions. The archive-side loader fills that data as Type from the Insert accessor and Insert from the IsMirrored accessor, and a comment there asks that this pairing be kept. So staircaseData.Insert holds the mirror flag, and the platform's Insert, which elsewhere is compared against Utilities.Tier values, is filled from the wrong field. IsMirrored is never set on this path. The fix is to take Insert from staircaseData.Type and IsMirrored from staircaseData.Insert. Renaming the stored fields to match the platform would probably break already archived favorites, so I map them here and leave the stored names as they are.

Alongside this, the resource types move to Stairs.Resources. The in-place parameter copy that used the unclear name ValueConverter.b becomes ParameterUtil.Assign, and the doc comment on CopyFrom changes with it. Both CopyFrom overloads keep their behaviour: Length, Width and Depth are updated in place only when they are not null, and Material is copied as before. Every other caller of the old helper and namespace has to move too, including the state copier and the fragment attribute writer, which now uses ParameterUtil.ToDouble.

A test should restore a platform from staircase data whose insert tier is a non-default value such as Secondary and whose mirror flag is true. It should check that Insert and IsMirrored both come back correct and are not swapped, and that null data leaves the platform unchanged.